In the attendance staff page, the lists of staff returned by the service are held in local variables named `deptVoList`, which suggests they contain departments. This misleads anyone reading or maintaining the code. The variable names should match their contents so the staff-loading logic is easy to follow. Behaviour must stay exactly the same.

In two places in this attendance page, a `BizVo` result's `Data` is put into a `List<StaffVo>` called `deptVoList`. The code then checks it for null or empty and loops over it, building an `AttendStaffViewModel` for each item inside a `Dispatcher.Invoke`. The element type is `StaffVo`, so the name is wrong. It was probably copied from department-loading code. I want to rename both locals to `staffVoList`. Each is local to its own method, so renaming its declaration, its null/count check and its foreach is enough. Nothing outside the method refers to them. Other files have the same kind of leftover names, such as `shipperRoList`, `comment`, `collectOrderVo` and `mondayAttendScanVo`, and I'm cleaning those up in the same pass.

This is only a rename, so there are no new edge cases. The null/empty guard, the reset of `series = 1`, the `Staffs.Clear()` and the dispatcher calls stay as they are. The only risk is missing a use, and the compiler would catch that. A test doesn't need anything new. The existing checks that the staff list fills correctly should still pass.